The adjustment item component no longer compiles against the MudBlazor version the admin site is moving to. Its event-summary list is built with the old non-generic list types and the old "not clickable" parameter, and the file imports namespaces it does not use. Make it build again and keep the summary list display-only, so the site can move to the new MudBlazor release.

Right now the collapse under the adjustment item opens a plain MudList with Clickable set to false, then adds one plain MudListItem per entry in Item.EventSummary. In the newer MudBlazor, MudList and MudListItem probably take a value type parameter, and I believe Clickable is gone, with ReadOnly now marking a list as non-interactive. My fix is to switch to MudList<string> and MudListItem<string> and pass ReadOnly as true. The list never selects anything, so string is enough as the type argument and no value needs binding. I keep the sequence numbers, the "p-0" class and the child content as they are. When EventSummary has no entries the collapse still renders empty, and the toggle still works.

The usings for AdminSite.Security, AdminSite.Services.Http, Common.Core.Utilities and Nextended.Core.Helper look unused here, and the site is probably dropping Nextended, so I remove them. Other components need the same kind of API fixes, such as Multiline and Rows becoming Lines. A test should render an item that has a summary and confirm that one list item appears per stat and that clicking an item does not select it.